Spawning and instantiation code is full of casts that do nothing: results of Instantiate are cast to the type they already have, and prefab references are cast to Component before the null check. They clutter the code and raise redundant-cast hints. Remove them without changing behaviour.

In the pool's GameObject Spawn, the result of Object.Instantiate(prefab, position, rotation) is cast with "as GameObject". The generic Instantiate overload already returns the prefab's type, so the cast is a no-op. The same holds for the two Instantiate calls in GameManager that create the game manager and the pause menu. In the generic Spawn<T> overloads, prefab is cast to Component before comparing with null. I believe that cast is also unnecessary. With the constraint "where T : Component", operator lookup should use the effective base class, so "prefab == null" still goes through Unity's overloaded equality and catches destroyed objects, not just C# null references.

That second point is the one I must not get wrong. Unity's lifetime check depends on it, so I'm relying on the constraint rather than dropping to a plain reference comparison. The "if (copy == null) return null" guards and the prefabOf bookkeeping stay as they are. A test should check three things: Spawn<T> on a destroyed component prefab still returns null, a live prefab still spawns at the given position, and the pooled-copy mapping is still recorded.